Continuing from the title menu always resumes the interrupted game on Easy, whatever difficulty it was played on. The menu also checks for the interrupt save under its own hard-coded, backslash-separated path, so it can fall out of step with where the game writes the save. Continue should resume the saved game at its own difficulty, and should only be offered when that save exists.

The title menu checks File.Exists("Content\\Data\\interrupt.sav") in two places: once in the constructor, where a missing save disables "continue" and moves the cursor to "start game", and once every frame in Update, where it disables MenuEntries[0]. The menu knows this path separately from whatever code writes the save, and the backslash separator only works on Windows. I am making the new SLGScreen own the path as a public SaveFilename constant, which uses forward slashes. Its SaveStage writes to that path and its continue constructor reads from it. The menu will check that same constant in both places, so the writer, the reader and the menu cannot drift apart.

The Easy problem goes away because SLGScreen, when isContinue is true, deserializes the whole SLGStage and ignores the difficulty argument. I am keeping the call as new SLGScreen(true, Difficulty.Easy) and rewriting the comment to say that argument is not used. I am not adding a separate constructor. The using for LORVEVIK.MainGame.Stage probably no longer resolves once the stage code lives in MainGame.SLG, so it goes.

A test should save a stage played on Hard, then check two things: continue is enabled, and it resumes on Hard. Then delete the file while the menu is open and check that continue becomes disabled.